The screen manager code that builds popup, factory and base screens no longer compiles against the reworked Screen class. Screen now takes its product identifier as a typed value instead of the manager's raw number. The file also imports namespaces it does not need: a table-adapter data layer, and a Shape import that the rest of the code does not rely on. We want this file to build cleanly again and to carry only the dependencies it really uses. Every screen it creates should still get the manager's product identifier and an empty base shape, exactly as it does today.

Five near-identical builders in this file each make a new screen the same way. Each one fills a Screen.Prizm3ScreenHeader, sets _Reserved to an 11-byte array and creates an empty EV3Shape for the screen object. It sets _BasePopupType to 4, or to the Factory or Base value of ScreenType, and constructs a Screen from the header and shape. Then it copies this.ProductID into the screen before setting _BytesForWaitForPLCData to 1. The EV3Shape name only resolves through a `using Shape;` at the top of the file, and the file also imports EBTableAdapters.

The trouble comes from the Screen class. Its core now lives in its own partial file, which stores the screen object as Shape.EV3Shape and keeps the product identifier behind a ProductID property. That property probably expects a typed ProductID value now, not whatever numeric type the manager holds, so the plain assignment `obj.ProductID = this.ProductID` no longer converts implicitly. The other construction sites in the project hit the same wall and get the same treatment. They cover block loading, copy and paste, keypad screens, ladder dialogs and popup creation. I want this file to match them, so all Screen construction reads the same way.

I'll use an explicit cast at each assignment, `(ProductID)this.ProductID`. The other route would be to change the manager's own ProductID to the typed value. That would spread into every caller and into the serialized state, well beyond what this fix needs. The manager's value stays as it is, and the conversion happens only where it meets Screen. For the shape I'll drop `using Shape;` and write Shape.EV3Shape everywhere. That matches the new Screen file and avoids any clash between the name Shape and the type the import used to bring in. I'll also drop EBTableAdapters, since nothing in these builders touches table adapters. I still need to search the rest of the file to confirm nothing else uses them or an unqualified EV3Shape.

The main edge case is the cast itself. If ProductID is an enum, as it probably is, casting a number that matches no defined member still succeeds silently. So an odd product value would reach the screen unchanged rather than fail. That is the same value the screen held before, so behaviour is unchanged, but it is worth keeping in mind. Order also matters in these builders. Screen is constructed from the header before _BytesForWaitForPLCData is set, and the header is a struct. I'm leaving that order untouched, and the ProductID assignment stays in the same place, so nothing about which header copy the screen holds changes.

Beyond this file, every remaining `new Screen(...)` followed by a ProductID assignment needs the same cast. Any leftover `using` for removed assemblies must go too, or the project will not build. That includes SQLite, ClosedXML and the expansion-configuration namespaces in the neighbouring partial files. I'll grep for `.ProductID = ` and for bare `EV3Shape` across the ClassList namespace rather than trust that I caught them all by eye.

A test should build a screen through each of the five builders in the manager and check four things. The resulting screen's ProductID should equal the manager's value once converted. Its _BasePopupType should be 4, Factory or Base as before. Its screen object should be a fresh Shape.EV3Shape, and its _Reserved should have length 11. A compile-level check that the file builds without the table-adapter reference is the other half of what this needs to pin down.